Two problems need fixing. When distribution starts and locking the system fails, the error box appears and distribution is aborted, but the application stays in the distribution state, so the UI and any later actions behave as if a distribution were still running. The earlier state should be restored. Separately, when configurator process data is reused, the file watcher keeps watching the old devices XML location instead of the current one, so deletions of the current file go unnoticed.

In the distribution method I call changeState(_States.STATE_DISTRIBUTION) before checking isSystemLocked(). If the system is not locked and the lock attempt fails, the code shows STR_SYSTEM_LOCK_FAILED, calls abortDistribution() and returns false, but nothing puts _State back. I will capture _State into a local before the state change and restore it with changeState(previousState) right after abortDistribution() on that failure path. Restoring the captured value is better than hardcoding some idle state, because distribution can probably start from more than one state. I still need to check whether abortDistribution() changes the state itself; if it does, my restore comes after it and overrides that, which is what I want on this branch. Other early returns further down the method may have the same problem and need a look.

In the watcher setup, the else branch reuses the existing FsWatcher and only detaches the Deleted handler, which is re-attached after the branch. Path and Filter stay at the values from creation, so a changed XmlDevices path is not followed. I will reset both from Path.GetDirectoryName and Path.GetFileName of XmlDevices before re-enabling events. Tests should confirm the state is restored after a lock failure, and that a watcher reused after the XmlDevices path changes fires Deleted for the new file.